Several things in the data logger misbehave. Saving a trace to CSV drops the last shared sample. Opening a saved file gets the channel wrong for any signal whose name is not two characters long, such as "ACC (rms)13". It also keeps selections and request commands from the earlier layout instead of matching the file. Connecting disables the wrong Setting menu item, and Trace > Setting does nothing. The chart is redrawn from a background thread. The serial reader falls behind at short sample intervals. Saved files should reopen exactly, and live tracing should keep up.

Saving the trace CSV is the clearest bug. The loop runs to smallest_data_set_count - 1, so 100 common points give 99 rows, and the comment even says the last shared point is left out. Nothing needs that point dropped. The time column comes from DataSet1 and rows are aligned by index, so index smallest_data_set_count - 1 exists in every set. The loop should run over all smallest_data_set_count points. A test should then check the exact line count, a header plus one row per point, and that reopening gives that same number of points, rather than deriving the count from the file length.

Opening a file has two problems. The channel is parsed with Substring(2), which fits only two-letter names like "AI" and "DI". For "ACC (rms)13" it would try to parse "C (rms)13" and throw. Each matched description knows its own length, so I'll strip CMD.Signal.Description[n].Length from the header before parsing. After the header loop, Settings.Trace.Selected is still only ever set true, so slots from the earlier layout stay selected. CMD and CMD_HEX are never updated, so a loaded layout would request the old signals on the next trace. The file's columns should be the whole layout. I'll set Selected[i] from validRow[i] for all 12 slots, and take CMD and CMD_HEX from CMD.Signal for each slot's signal, the way trace_setting_init does. Unselected slots get a command too, computed from whatever signal they held, which is probably harmless because they are not selected. The test should open a file with AI3, DI5 and "ACC (rms)13". It should expect signal 2, channel 13, command "C1" and 0xC1, exactly three selected slots and three curves, and an empty fourth curve.

Graph_Refresh_Timer_Tick starts a new below-normal thread on every tick, and that thread touches zedGraphControl1 off the UI thread. Exceptions there are swallowed, so failures go unseen, and threads can overlap when a redraw takes longer than the timer interval. A Forms timer already fires on the UI thread, so calling Refresh_Chart_Thread directly is the simpler fix. The redraw is then painted on the same thread and with the same fonts as everything else. Marshalling through Invoke from a worker would only add a hop back to where the tick already is. I'll keep the name Refresh_Chart_Thread to avoid wider churn.

In the receive state machine, every state step ends with Thread.Sleep(5). One skipped byte costs about 10 ms, and the comment notes that a 256-byte backlog can take seconds. At a 500 ms sample interval the reader probably can't keep up, and rows would be left without readings. The sleep does no useful throttling inside a loop that is already consuming buffered bytes, so I'll drop it. A test should trace binary frames without checksum at 500 ms and check that every row carries a reading. The shared scaling predicate for default slots can become one helper in the tests.

The connect handler disables settingToolStripMenuItem and the disconnect handler re-enables it. That item is the Trace > Setting entry, not the serial port setting, which is settingToolStripMenuItem1. Port settings must not change while the port is open, but trace settings should stay reachable. The handlers should toggle settingToolStripMenuItem1 instead.

Trace > Setting also has no Click handler. In the designer I'll wire it to toolStripButtonTraceConfig_Click so it opens the same dialog as the toolbar button. Tests should assert both items' Enabled state after connect and after disconnect, and that clicking the menu item opens the trace dialog.